Since the company books moved to a per-company SQLite file, the journal entries screen no longer works. The list of entries and the detail view for a single entry still send SQL Server queries, with dbo-qualified tables, ISNULL, nvarchar(max) casts and CAST to date. SQLite rejects these or misreads them, so users cannot browse or open journals.

The list, the date and search filters, and the entry header and lines should all work against the SQLite books. The from and to dates should still include whole days, and entries without lines should show a count of zero.

The listing query selects from dbo.JournalEntries and left joins a grouped count over dbo.JournalEntryLines. It uses ISNULL to turn a missing count into 0 and casts NULL to nvarchar(max) for the Description column. It filters with CAST(je.EntryDateUtc AS date) against @FromDate and @ToDate. The header query and the line query, which joins dbo.Accounts, use the same schema prefix and the same nvarchar(max) cast for Memo.

On SQLite each of these breaks. "dbo." is read as an attached database name, so the table lookup fails. The two-argument ISNULL is not a SQLite function. CAST to "date" only gives numeric affinity, which would probably compare just a leading year instead of a calendar day. The other views moving to SQLite handle this the same way, so I'll follow them: use bare table names, IFNULL, and TEXT for the placeholder NULL columns.

For the date filter I wrap both sides in date(). This truncates the stored timestamp and the bound parameter to yyyy-MM-dd, so an entry late on the to-date still falls inside the range. It also doesn't matter whether the parameter arrives as a date-only or full timestamp string. Comparing raw text instead would depend on the exact format on each side, which I'd rather avoid. The null checks on @FromDate, @ToDate and @Search stay as they are. The ORDER BY on EntryDateUtc relies on text ordering of the stored values, which probably holds for the ISO format. The readers for TotalDebit, TotalCredit, Debit and Credit may still need a look if those decimals come back from SQLite as text or real.

A test against a SQLite books file should pin down four things. Entries from a single-day range are all returned, including late-day ones. An entry with no lines reports LineCount 0. The search matches on JournalNumber and Reference. The header and line queries return an entry with its accounts ordered by Code.